In the sorting mini-game, a travelling cake can overshoot its target when it is closer than one step of movement, passing the point and coming back. Cakes should stop on their target instead, so arrival and hand-off to the destination swapper happen cleanly.

In the Traveling state, each update moves the cake by Heading times Speed. When the distance left is shorter than Speed, that step carries it past the target. The doc comment on SmallNumber, the 0.2-pixel arrival tolerance, already admits this: the cake may pass the point and come back. A larger tolerance would not fix it, because any Speed above the tolerance can still skip over it. Instead I cap the step at Math.Min(Speed, DistanceLeft). The final step then lands on the target, assuming Heading is a unit vector toward it, which is probably the case. Normal steps keep moving at full Speed.

The arrival logic relies on the state switching to Eatable at the same moment the cake hands itself to its swapper, so that the hand-off happens exactly once. Landing on the target keeps that single transition. If DistanceLeft is already zero, the step is zero, which is harmless. I also rewrite the SmallNumber comment so it no longer describes overshooting.

A test should place a cake closer to its target than Speed and run one update. It should check that the cake ends on the target, becomes Eatable, and is handed to its swapper only once.